The CIP adapter component still imports the old PRL, CoCIP and protocol connectoroid/linkifoid namespaces. The adapter is moving off that stack, and those imports now break or clutter the build. Its files should compile against the current BrinoLin infrastructure and services alone.

This file's using block still brings in BrinoLin.Common, Infrastructure.Typing, the ProtocolConnectoroid and ProtocolLinkifoid namespaces, BrinoLin.PRL, and four CoCIP namespaces. The adapter is moving off the PRL/CoCIP stack, and sibling files are already dropping the same imports and switching to the Fdt extension's CommunicationError and eCommunicationError. So these directives are probably either dead or pointing at assemblies the project no longer references. I am removing only those. I keep System, System.Collections, Infrastructure with DesignByContract and Logging, TransactionManagementService, MessagingService, the BrinoLin root and ZenbeFen.Components.CoDIAbased.CIPAdapter.

I am not adding aliases here the way the FDT2CIPAdapter file does. That only matters if this file names CommunicationError or a similarly ambiguous type, and I still need to check the body for that. The real check is that the project compiles with no leftover reference to a CoCIP or PRL type in this file. If a type such as a protocol handle still appears, the body needs a matching edit rather than the import coming back.